The tests spell out the mod's top-level menu name, "Frontline", in every menu path they set, press or look up. If the root menu is renamed, every such test breaks. I want the tests to stop depending on that literal root name, so that a rename does not touch them.

Today this test checks for the Strike Type item with Page.FindPath("Frontline/Airstrikes/Strike Type"). It then sends "set" and "press" commands to TestHost.Do with the same "Frontline/" prefix. The other test classes do the same thing, in their constants and in their inline strings, so the name of the root menu is copied across the whole suite. My plan is to write a "<root>" placeholder in its place. The command strings can carry the placeholder as they are, because the command handling in TestHost will probably resolve it. FindPath does not go through that handling, so its path needs converting first, and TestHost.Menu will do that.

I prefer this to a shared constant that holds the real name. The placeholder reads the same in the in-process host and in the peer commands, and it leaves one place to decide what the root is. One edge case matters: a path used directly with FindPath must always go through Menu. FusionSyncTests shows this, since its Host prefix is wrapped before it is joined to the player entry. TestHost still needs a look to confirm that it substitutes the placeholder in both Do and the peer input. This test should still find the menu item, switch the strike to Mortar, report "Check fire" after a cancel, and run its frames.